Several local variables across the command and component code have names that say nothing about their purpose, such as `nullable`, `xx`, `item2` and misspellings like `tragetPosition`. Reviewers struggle to follow spawn placement and similar logic. I want them renamed to describe what they hold, with no change in behaviour.

In this spawn path, if `unit.Cell` is not available, the code asks `DXWorldGrid.GetNearestAvailableCell(a.Cell, true, 1000)` for a nearby free cell. When it gets one, it moves the unit there. When it gets none, it puts `a.Cell` into the local and leaves the unit where it is. The local is called `nullable`, which only describes its type. The comment above the block speaks of finding a free cell, so I am renaming the local to `freeCell`. I am leaving the structure alone, including the assignment in the no-result branch that never reaches the unit. That quirk deserves its own look, not a change folded into a rename.

The sibling spawn command does a similar lookup, from `unit.Cell` and with no no-result branch, and gets the same name. The other files get the same kind of treatment: `playerUnit`, `amount`, `glow`, `entity` and `positionBeforeDamage`. Every rename is purely local, so there is nothing to update outside each method. No new test is needed. If one exists for spawning onto a blocked cell, it should still show the unit moving to the nearest free cell, or staying put when none is found.